After a merchant's API key is deleted, requests that send no API key at all must still be rejected. Token, balance and credential-validation calls with no key should return an error or false, and should never resolve to the merchant whose key was removed.

Deleting a key leaves a tblM_Company_API row whose APIKey is null, and the existing test already checks that. The lookups compare APIKey to whatever was passed. In Security.validateAPI, that is APIKey together with SecretKey and isActive == 1. In getMerchantId, it is APIKey alone, followed by FirstOrDefault. How the provider handles a null parameter against a null column is not something I want these checks to depend on. So I am making each query require a stored key explicitly (APIKey != null) and updating the comments to say so. I am not adding a null guard on the incoming argument. Filtering on the row covers every caller in one place and matches what "deleted" means: the row has no key. With the filter, getMerchantId gets null from FirstOrDefault, reading MerchantID throws, and the caller's catch reports "error".

The MasterV1Service and BalanceV1Service paths probably go through a lookup like this one, but that still needs a look. In the deletion test, after the key is removed, I am pinning three outcomes. MasterV1Service.getToken(null, "erc20") must return Status "error". BalanceV1Service.getBalanceFilter(null, new BalanceFilterModel()) must also return Status "error". validateAPI(null, null) must return false. These need using aliases for the two API services.